The purchases filter view crashes with a null reference when it is created through its parameterless constructor, because no data view model is supplied. It should open cleanly in that case, leaving the card selection and identifier empty. The filter values should still be pre-filled whenever a view model is present.

InitialiseFilterItems currently reads DataViewModel.FilterPropertyProvider straight away to set cardsSelControl.PreSelectedIds and txtIdentifier.Text. The comment on it already admits that the parameterless constructor passes null, so DataViewModel is null there and the first dereference throws. The event hookups that come after, such as EntitySelectionBrowseButtonClicked, never run either. I'll wrap only the two reads in a null check on DataViewModel and leave the handler wiring outside it, so the controls stay interactive without a model. I considered guarding in the constructor or skipping the whole method. Both would drop the event subscriptions, so the narrower guard fits better. FilterPropertyProvider itself being null is a separate case, and I'm not guarding it. I'll also update the summary comment to describe the new behaviour.

A test should build the view with the parameterless constructor and check that it doesn't throw, that the fields are left at their defaults, and that the browse button handler is still attached. A second test should pass a populated view model and check that the card filters and identifier still carry through.